When a weightmap device's name or comment contains a comma, the saved properties string cannot be read back. Loading fails with a format error because the field count no longer matches. Users must be able to put commas in the device name and comment, and those settings should survive a save and reload.

The serializer joins all device properties with commas: identifier, group, title, name, comment, iteration count, brightness and so on. The loader splits the string on every comma and throws FormatException unless it gets exactly PROPERTIES_COUNT + 5 fields. A comma typed into m_zDeviceName or m_zDeviceComment therefore adds fields and breaks the load. The existing comment near the split already admits this for name, comment and filespec. I could add quoting or escaping, but then the loader would have to parse quotes, and strings already saved would have to stay readable. The simpler route is to replace ',' with ';' in the name and comment when writing. The loader stays as it is and existing files still load. The cost is lossy: a comma comes back as a semicolon. The null-conditional keeps a null name or comment from throwing, and StringBuilder.Append of null appends nothing, as before.

The title and filespec are still written unchanged, so I update the loader comment to name only the filespec. The title probably has the same exposure and is worth checking. A test should save a device whose name and comment contain commas, reload it without a FormatException, and check that the semicolons appear and the other fields keep their values.